The Earth Defence game (the multiplayer alien shooter) has no drawing routine of its own, so when it is played the screen does not show its scene. Players need to see the aliens, their shots, power-ups tinted in the colour of the weapon they give, explosions, and each joined ship in its player's colour. Ships should bank as they move and blink while hit. A side panel should show Earth's health percentage, score, wave and each living player's weapon.

The other mini-games each get their own draw routine, such as drawJetPackJack, drawFishyFishy and drawRevengeBlocks, and Earth Defence needs one in the same style. I build it from the existing helpers: drawTiles from the origin with tile, then drawEnemies, drawEBullets, drawPBullets and drawBangs. The power-ups go in their own loop rather than through drawCollectables, because they must be drawn in powerUp.col so the colour shows which weapon they grant. The ships are mPlayer[1] to mPlayer[4], each drawn only if alive. Ship i is tinted ship.col. It uses tBank[0] when velocity.X is below zero and tBank[2] when above, and the plain sprite otherwise. For the blink I skip the draw whenever counter1 / 4 % 2 is not zero. That only blinks while hit if counter1 stays at zero outside a hit, which probably holds but the update code still needs a look.

The panel sits at x 933 on extraTex1. Earth's health is written as counter[1] "." counter[2] "%" in bigFont. Below it come score and wave, then one line per living ship with counter2 as its weapon, in that ship's colour. Running out of Earth is handled by the update code, not here. A test should check pixels: the background colour, the panel colour, and ship 1 drawn yellow and ship 2 blue at known positions.